The visual search query parser, and a few other spots such as the GPU compositor, text rasterizer, hardware capability probe, audio program builder and shot-cut detector, carry explicit casts that the compiler can infer. They add noise and likely trip redundant-cast analyzer hints. I want them cleaned up without changing any behaviour, especially how colour, brightness and contrast cues are parsed.

In the parser, the named-colour lookup is cast to VisualColor? before the ??= so the conditional with null has a type. The luminance and contrast conditionals cast their inner branch to double? for the same reason. Because the targets are declared double? and color is already nullable, target-typed conditional expressions should let me drop these casts. That only works if the project's language version allows them, which I still need to confirm. I keep the casts out instead of rewriting as if/else, since the ternaries read well and the values (0.18, 0.82, 0.45, 0.05) stay exactly as written.

The other files are the same kind of cleanup. Color.FromArgb takes int, so the byte helpers widen implicitly. The D3D call should resolve with a plain null. QueryInterface is probably reachable on device directly. Math.Max works if Fps is already int, which I should check, because otherwise the overload or return type changes. In the shot-cut detector, one double cast on the numerator is enough for floating division. Tests should confirm the parsed output is unchanged: dark or dim gives luminance 0.18, bright or light gives 0.82, high and low contrast give 0.45 and 0.05, and a hex colour still beats a named one. Filler-only input should still fall back to a semantic text query.